The passive-rules tests do not cover the case where an attacker and a defender both have the passive that reflects abnormal statuses. I want a test showing that when a knight hits a target that has both Horrible and the reflect passive, each ends up with exactly one Dizzy buff. Without it, a regression could go unnoticed: the reflection could bounce back and forth, or stack extra Dizzy instances, or be lost.

This test already hits goblin with knight and checks that HitBack and speed changes apply. It then sets up an orc with DodgeLevel -100. Nothing yet checks what happens when a status-inflicting passive meets reflection on both sides. My guess is that Horrible on the defender inflicts Dizzy on the attacker. If knight reflects that, it goes back to the defender. The defender also reflects, so the chain could repeat or produce duplicates.

I take character 8 and set its DodgeLevel to -100 so the hit always lands. That follows the pattern the orc setup already uses. I give it Horrible and ReflectAbNormalStatus through the existing Passive helper, and I give knight ReflectAbNormalStatus too. Then I call Hit(bm, 0, 8). The asserts check that knight.buffDicList[BuffType.Dizzy] and other.buffDicList[BuffType.Dizzy] each hold exactly one entry. That fixes one reflection per side, with no infinite bounce and no stacking. I put this block before the orc section so the later assertions keep their state. Whether the current reflection logic already passes this is something I still need to confirm by running it.